On the title details page, the Buy and Rent buttons do not follow the title's purchase state. When the details arrive after the page is shown, or when the purchase state is refreshed, the buttons can stay visible for titles the user already owns or that have no offers. They can also stay hidden when the title is available to buy or rent. A free title the user does not own must still show Buy, because that is how it gets ordered. The buttons need to match the view model whenever those details change.

Today the page's Loaded handler subscribes to several events: login window visibility, internet availability, overlay visibility, and download completion. The unload path detaches them again. Nothing listens to the view model's own PropertyChanged, so RentButton and BuyButton probably keep whatever visibility they had when the page was built. The view model already works out PriceVisibility, which means not owned, not free, and with offers. Its result reports a change to all properties when the details land. So the information is there, but the page never reacts to it.

I will subscribe to dataContext.PropertyChanged next to the other subscriptions in Loaded, and detach it next to the others when the page goes away. The handler acts on an empty property name, which means everything changed, and on "PriceVisibility". Rent is shown exactly when PriceVisibility is true. Buy is shown in that case too, or when the title is not purchased and OfferInstanceDetails.IsFree is set. A plain binding would cover Rent through a converter, but Buy depends on three values. Setting both buttons in one handler keeps the rule in one place. The episode details page is getting a similar handler for what its bindings cannot show, so the two pages stay consistent.

I still need to check whether OfferInstanceDetails can be null when the handler runs. The Buy condition reads IsFree whenever PriceVisibility is false and the title is not owned. I should also check whether the details can already be complete before Loaded runs, since the handler only acts on change notifications. Tests should pin down four cases: owned titles hide both buttons, free unowned titles show only Buy, paid titles with offers show both, and a refresh of the purchase state that flips PriceVisibility updates both buttons.